The survey engine has to read and write a respondent's answers under a lock, but the answer collection offers no lock object of its own. Callers reach for the non-generic collection interface themselves. Looking up or replacing the answer of one matrix of a variable also means working with a bare sorted list at every call site. I want the collection to provide its own lock object, and the per-variable answers to offer a simple get and replace by matrix. Adding and replacing answers must behave as before.

Today AnswerCollection is a Dictionary from variable name to SortedList<int, Answer>. Add(Answer) finds or creates the sorted list for the variable and assigns the answer by its Matrix, so a second answer for the same variable and matrix replaces the first. AddOrUpdate just calls Add. Nothing on the collection says what to lock, so code that shares it has to cast to ICollection to get SyncRoot. Reading one matrix's answer needs TryGetValue and an out variable each time. I'll expose a SyncRoot property that returns the dictionary's own ICollection.SyncRoot. Existing locks taken through the cast then guard the same object as the new property. I'll also introduce a small serializable MatrixAnswers type deriving from SortedList<int, Answer>, with GetAnswer returning null when the matrix is missing and CreateOrUpdateAnswer doing the indexed assignment.

Deriving from SortedList rather than wrapping it keeps ordering by matrix and all existing indexer and enumeration use working. It also keeps [Serializable] behaviour close to what it was, though the serialized type name changes, so stored payloads probably need a look. Code that declares variables as SortedList<int, Answer> when indexing values out of the dictionary still compiles for reads, but code that passes such a variable as the out argument of TryGetValue, or inserts a plain SortedList into the dictionary, won't. Those callers need checking, and probably some files just gain a using Evsano.API. Tests should pin that replacement by the same matrix still holds, that GetAnswer returns null for a missing matrix, and that SyncRoot is the same object as the ICollection one.